The four WeChat Pay response-header properties (timestamp, nonce, signature, platform serial) each carry their own copy of the same header-lookup expression. Any fix or change to how a header is read would have to be made four times, and the copies can drift apart. Make the lookup live in one place, with every property behaving exactly as it does now.

Right now WxTimeStamp, WxNonce, WxSignature and WxSerial each repeat the same expression and differ only in the header name string. Each checks that Response is not null, calls Response.Headers.TryGetValues for its header, and returns the first value that is not null or empty. If the header is missing, or Response is null, it returns null. There is no bug in this. The problem is duplication. If someone later changes the rule, for example to trim values or to try a different header collection, they have to remember all four properties.

I'll add one private helper that takes the header name and holds that exact expression. Each property then becomes a one-line call to it. I'm keeping the helper private and unchanged in behaviour, because the public surface should stay the same. The edge cases stay as they are: a null Response gives null, and a header whose values are all empty also gives null, since FirstOrDefault finds nothing. I could have used a dictionary of names or a generic lookup, but that would be more than four properties need. A test should check that each property reads its own header name. It should also check the null Response case and the all-empty-values case.